The "Show on Sales Invoice" box on the invoice form isn't disabled when a stock number is typed in or a locked vehicle category is picked. A long stock number can also crash the form. The check should follow both fields as the user edits them, without errors.

TextChangedInStockNumberBox disables ChbxShowSI when tbStockNumber holds a non-zero number and combxCategory is one of the vehicle, warranty or road tax categories. It has no Handles clause, so it runs only where some code calls it directly. I still need to check which callers exist. As a result, typing a stock number or changing the category doesn't re-run the check. The guard also uses CInt. IsNumeric accepts digit strings larger than an Integer can hold, so any value above 2147483647 passes the test and then CInt throws an overflow.

I'll wire the method to tbStockNumber.TextChanged and combxCategory.TextChanged with a Handles clause. VB's relaxed delegates let a parameterless Sub handle these events, so the method can still be called directly. I'll also switch to CLng for more headroom. The method still only disables the box and never enables it. Tests should cover three cases. Entering a stock number under "Vehicle Purchases" disables the box. Changing the category after entering a stock number also disables it. A ten-digit stock number no longer raises an exception.